When moonlight is turned off in the settings, the scene lighting still darkens the night fog according to the moon phase, so a new-moon night looks darker than vanilla. With moonlight disabled, the night fog should stay exactly as the game sets it.

Right now SceneLighting subtracts env.m_fogColorNight scaled by nightInt times one minus a Lerp from cfg.NightFogWithoutMoon to 1. The Lerp is driven by Mathf.Min(1, snapshot.Moonlight01). Only a Moonlight01 of 1 or more, or a cfg.NightFogWithoutMoon of 1, makes that factor zero. Nothing in this path checks cfg.Moonlight, so disabling moonlight still leaves the phase-based fog darkening active. On a new-moon night the fog ends up dimmer than vanilla.

The smallest fix is to pass 1 into the Lerp when cfg.Moonlight is off. That makes the night term subtract nothing, the same as a full moon. I'd rather do this than skip the whole fog block, because the day, morning and evening subtraction driven by solarFactor is separate and should stay untouched. The clamp at zero and the kept alpha also stay as they are. The comment needs to mention the moonlight-off case. A test should preset moonlight disabled, go to a new-moon night at 22:00, and check that the fog's blue channel matches the value after the mod's effect is removed.